The project nodes build their image paths by gluing the base folder to the file name with a backslash. That only resolves on Windows. On a system that uses forward slashes, such as Linux or macOS under Mono or .NET Core, the intro, step, menu and print images fail to load, so the projects cannot be shown or printed. Image loading should work the same way on every platform.

In this project node, the constructor builds the intro, design-step and template image paths as strings like introLoc + "\\A1PPSET001.png" or loc + "\\A1PP3STEP1.png". GenerateProjectOutput also joins FilePaths.BaseProjectStudio with "\\A1MENUBKD2.png" before passing the result to Image.FromFile. Off Windows a backslash is not a separator. It becomes part of the file name, so the lookup fails and Image.FromFile probably throws when the node renders. The sibling craft nodes (paper flower, paper airplane, jumping frog, picture frame) use the same pattern, including the "\\00_Menu" subfolder and the ObtainProjectInstructions bitmaps, so they need the same fix.

Path.Combine would be the more formal choice, but it means rewriting every concatenation and probably pulling in System.IO. A forward slash is accepted as a separator on Windows as well as on Unix, so swapping the literal separator keeps each line's shape and is easy to check. I still need to look at the FilePaths values themselves. If they contain backslashes or end with a separator, joined paths will be mixed or doubled. Mixed paths still resolve on Windows, but on Unix the backslashes in the base would still break lookups, so those constants may need the same treatment. A useful test loads each node's images on a non-Windows runner, or at least asserts that every path the node constructs points to an existing file.